Callers written against a richer SQLCommand API do not compile today. They pass a statement kind, a data source, a CommandType or execution options to ExecuteNonQuery and ExecuteScalar, and they name the retry count as Retry:=. Those calls should compile and run the statement as a plain execution does, so the calling code works unchanged.

Right now SQLCommand is a single NotInheritable class. Its public ExecuteNonQuery(Attempts) and ExecuteScalar(Attempts) pass the count on to the protected (Attempts, Attempt) overloads, starting at attempt 1. The parameterless forms use 3. A caller that writes Retry:= gets a compile error, because the parameter is named Attempts. I rename only the public parameter to Retry. Positional callers are unaffected, and the protected worker can keep Attempts. I also mark the class Partial. That lets a second file hold the nested enums and the extra overloads, which need _cm, Connection, _Source and TransactionEnabled. It keeps the main file focused. Extension methods in a module probably could not reach those private members, and they could not nest the enums in the class.

The edge I worry about is overload resolution. A generic overload constrained to Structure would also accept an Integer. VB should prefer the non-generic ExecuteNonQuery(Retry As Integer) and the specific CommandType and DataSourceType overloads over the generic one, but I want a test to pin this down. The test should check that ExecuteNonQuery(5) still means five attempts, and that a Retry:= call compiles. It should also check that the kind enums fall through to a plain run.